Several MonoBehaviour scripts start methods by copying `this` into a local, such as `me`, `list`, `marker` or `reticule`, and then call their own methods through that local. The alias adds nothing and makes the code look as if it acts on another object. Calls should go straight to the object's own methods, with behaviour unchanged, so the scripts read plainly.

In `Interpret`, the code sets `OrderInterpreter me = this;` and then dispatches each missile, plasma and EWar role through `me.FireMissile`, `me.FirePlasma` and `me.EWarResize`. The movement roles already call `selector` directly. Because `me` is only `this`, the alias is pure noise. Worse, it makes a reader wonder whether `me` could refer to another interpreter. The same pattern shows up elsewhere: `FireOrderMarker.Start` and `Collapse`, `Reticule.Start`, and several `TargetList` methods (`Update`, `AddTarget`, `AddSubTargets`, `ClearTargets`, `RemoveTarget`). I'll handle all of them together so the style stays consistent.

The fix is to delete each local and call the members without a qualifier. Writing `this.` everywhere would also work, but it is just as noisy and the surrounding code doesn't use it. The change only matters if a local is reassigned or captured before use, and in these methods none is reassigned or captured, so inlining changes nothing. I need to check that no local like `list` shadows a field of the same name and that each method name resolves to the instance member. `StartCoroutine(_Collapse())` should still start the same coroutine. No new tests are needed. The existing behaviour around order roles, key bindings and target add/remove should behave exactly as before, and a quick play-mode check that each order role triggers the same action would confirm that.